The throwing tests that stand Quinn in a quiet room are unreliable. They take the first room that counts as quiet and drop her near its middle. That spot may not be flat or open above, and Koji may never come back to her there, so the aimed throws and attack-type checks start from the wrong state or time out. I want these tests to begin with Quinn on level ground, with clear air overhead, the camera settled on her, and Koji free beside her. When no such spot exists, the failure should say why.

Today `QuietRoom` returns the first room that passes `IsQuiet`. `Stand` then changes to that room and puts Quinn at the surface position nearest the room's centre. It waits up to 200 frames for her to be on the ground and runs 30 more. Nothing checks what lies around that point. The centre can sit on a small ledge, under a low ceiling or in a corner, and the camera is left wherever the room change put it. Nothing waits for Koji either. The grab-and-throw test and the feather-ring test both need Koji free and close enough for the attack key to pick her up. They also need space for an eight-direction throw.

The fix is to choose the spot, not the room. Rooms carry `PositionTiles[TilePositionType.PlatformLong]`, which gives real long flat platforms. For each one I can probe a row of points above it: 21 samples, 4 apart, 24 up. Any platform with solid tiles in that band gets dropped. That leaves ground to stand on and headroom to throw into. Some candidates can still fail, because a spot the camera can't reach keeps Koji away. So rather than guessing from geometry, I try each candidate in turn. I put Quinn there, run 30 frames, then wait up to 200 frames for her to be on the ground with Koji in the `Free` state and within 64 of her. The first spot that passes wins. If none does, I assert, and the message reports the candidate count, Quinn's position, ground state and health, Koji's state, position and room, the current room, and the interface, dialogue, pause and fade state. That turns a bare timeout into something I can read.

Filtering by platform shrinks the pool, so `IsQuiet` can be less strict. Chests and sign posts do not interfere with a throw, and a room event only matters when it is a boss or the final room. I keep the start room, enemies, warp pads and lock-in excluded. The exit-walking test also uses `IsQuiet`, so I need to check that it still picks a usable exit under the looser rule. It already skips start, boss and lock-in target rooms itself.

Placement becomes one helper, `Put`. It sets Quinn's position, changes room only when the position lies outside the current room, and then forces the camera onto her and into the room. The exit test currently inlines its own `ChangeRoom` plus a position offset from the exit; it can use `Put` instead. A new enemy test file places Quinn on platforms the same way, so sharing this helper keeps the camera handling consistent. `Near` goes away along with `Stand` and `QuietRoom`. Before deleting it I still need to search for any remaining callers.

One edge case is the ordering in `Put`. The position has to be set before `ChangeRoom`, so the room change and camera see her new spot and not the old one. Another is that trying a candidate mutates game state. A failed attempt leaves Quinn in another room, which is fine, because the next `Put` moves her again. `StandQuiet` returns the chosen room in case a caller needs it.

What the tests should pin down is that both throwing tests begin from this settled state. The expected velocities in the aim table still need to match once Quinn stands on a flat platform rather than at the room centre. The diagnostic assertion then covers the case where the map offers no usable spot.